In the Mollie payment plugin, the two `CalcAsync` overloads in `MolliePaymentManager` build a debug message in a `StringBuilder` named `transCurrency`. The name reads as if it held a converted currency or a transaction, but it only collects log text about the currency calculation. Sibling code has similar misleading names, such as `mollieResponseStr`, `equal`, `adjustment` and `orderGuidstr`. I want these locals renamed so each one says what it holds. This is a readability cleanup only. Amounts, currency choice, rounding and the logged text must not change.

Each `CalcAsync` overload in this file works out the amount to send to Mollie and the currency to pay in. The order-based one starts from the primary store currency. When `supportMultiCurrency` is set and the customer's currency code resolves, it switches to that currency and multiplies the amount by `order.CurrencyRate`. The code-based one checks that the currency code is not blank, looks it up, and then always runs `ConvertFromPrimaryStoreCurrencyAsync`. Both round through `_priceCalculationService` when `RoundPricesDuringCalculation` is on. Along the way both append lines to a `StringBuilder` and pass it to `LogMessageAsync` only when `_showDebugInfo` is true.

The only issue is the builder's name, `transCurrency`. Next to a real `currency` and `payCurrency` in the same scope, it suggests a currency object or a translated currency value. In fact it is just a trace log. Someone scanning the method could easily think it takes part in the calculation.

I'll rename it to `currencyLog` in both overloads. The name says it is a log, and about what. I considered `sb` or `debugLog`, but `currencyLog` fits the pattern I'm using in the other service files: `amountCheck` replaces `mollieResponseStr`, `sameCurrency` replaces the bare `equal`, `productsTotal` replaces `adjustment`, and `orderGuidStr` fixes the casing. Not all of those renames are in this file, but applying them together keeps the naming style consistent across the plugin. I'm not extracting a shared logging helper. These are private methods and each builder is scoped to its own method, so a rename is the smallest change that fixes readability.

Behaviour must stay exactly the same. The interpolated message strings stay as they are, including the different separators (colons in the order overload, arrows in the code-based one) and the numbered "Order currency total" stages. Log consumers may grep for that text, and the step numbers differ between the overloads on purpose: (2)/(3) in one, (1)/(2) in the other. The `_showDebugInfo` guard and the returned tuple don't change. The rename is local to each method, so nothing outside them refers to the old name. Still, I should make sure the compiler finds no leftover `transCurrency` anywhere, for example in other partial class files of `MolliePaymentManager`.

Edge cases don't change because no logic changes. A null `payCurrency` still keeps the primary currency. A blank currency code still skips the lookup. Rounding still depends only on the setting. One thing I notice but leave alone: the two overloads convert differently. One uses the stored order rate and the other uses the service conversion. That difference is intended behaviour and not part of this cleanup.

For testing, existing tests of the amount calculation should pass unchanged. If there is a test that captures the debug log with `_showDebugInfo` enabled, it should confirm the logged text is identical before and after the rename. A build with no unresolved identifiers confirms the rename reached every use.